The parameter carrying the horizontal pixel position in the customer control's contract-drawing routine is spelled `xPOs`, with odd casing. It should read as a normal camelCase name, consistent with the rest of the code, so the method is easier to read and search. Behaviour must not change.

DrawContractData takes the date, a horizontal position and the timeline bounds. If HasContract(date) is false it returns early. Otherwise it fills a translucent green marker rectangle starting at that position, DEFAULT_DAY_WITH wide and as tall as the timeline. The position parameter is named `xPOs`. The stray capital O looks like a typo and doesn't match ordinary camelCase.

The fix is to rename the parameter to `xPos` and update its one use, where markerRect is built. Since it is a parameter, callers pass it by position and need no change. The only risk would be a caller using a named argument `xPOs:`, which I still need to check for across the project. I'm leaving `DEFAULT_DAY_WITH`'s spelling alone to keep this rename narrow. No behaviour changes, so the only thing to verify is that the project still compiles.